Several report forms (the security log, plates without a card, the entry/exit plate match, plate traffic) each carry their own copy of the load, view, print and close logic. They should run on the shared report base instead. To do that, the base must know their column captions, such as the secure date and time, the content, entry date and time, and the exit plate. It must also let a single form adjust its own columns, for example widening the content column or relabelling the receipt number and entry plate, without repeating the shared setup.

The base report form holds a header dictionary that maps column names to Persian captions, covering things like Lable and Mobile. After binding, it formats the money columns, fills lblSum with the row count and the sums, and colours the grid with CSI.GridViewColoring. Forms like frmReportSecure and frmReprortTagNotEnter set captions themselves through ReportView.Headers, and frmReportTagEQ through ReportView.ReceiptHeaders. Once they inherit from the base, that per-form call goes away. The base then has to supply SecureDate, SecureTime, Content, DateEnter, TimeEnter and TagExit itself. UserName, TagNo and Details are probably already in the dictionary, but I should check. One catch: DateEnter and SecureDate both map to "تاریخ", which is fine because the dictionary is keyed by column name.

Some forms still need their own tweaks. The secure log sets Content to width 450, and TagEQ renames SerialReceipt and TagNo. A virtual hook that does nothing by default fits this better than making every form override the whole view routine. I call it after the shared header and format loop, so a form's settings win. I call it before the sum label and the colouring, so those still run for every form. A test should load the secure report and check that Content is 450 wide and captioned "شرح". It should also check that TagEQ's TagNo shows "پلاک ورود" rather than the shared caption.